In the schematic branch of share-card parsing, the locals `wpaste` and `wname` have unclear names that hide what they hold: the 16-hex-digit paste code and the decoded schematic name. They should read plainly, with no change in behaviour, so the parsing is easier to follow and maintain.

The schematic case takes the first 16 hex characters as the paste code and reads width and height from the next two groups of four hex digits. It decodes the rest with ShareKinds.NameFromHex and passes all four to SchematicShare.Seen. The locals `wpaste` and `wname` give no clear sense of what they hold, while width and height already have plain names. I am renaming them to `pasteCode` and `schematicName`, which match the order of Seen's arguments and sit beside the existing `schematic` and `schemItem`. The same kind of cleanup is going into a few other files, with names like `warehouse`, `arg_string` and `framen`.

This is a pure rename. The substring offsets, the hex parsing (where "ffff" still reads as 65535), the early return of null and the call to ShareInbox.Remember stay exactly as they are. Both names are local to this case, so nothing outside it needs to change. There is nothing new to test. The existing round-trip of a schematic share card should produce the same code, size and name as before.